If StartDownloadLoop is called while a download pass is running, the call is ignored. The pass may already have taken its product list before the call, so whatever the caller wanted fetched can be missed. If that pass also ends inactive (for example, after a stop), the timer never restarts. The wanted outcome is that a start requested mid-pass always leads to another pass.

Today StartDownloadLoop sees m_inDownloadLoop set, logs that the service is already in the download loop, and returns, relying on the running pass to restart the timer. But that pass iterates ProductCollection.UniqueProducts, which it read at the start. A product added just before the call is not in that list. Also, the finally block re-arms the timer only when `active` holds, so a pass that ends inactive drops the start request entirely.

I'd rather not run a second pass at the same time, or block the caller on the lock. Instead I'll record the request in a flag, m_restartRequested. The pass clears it when it begins, and the finally block ORs it with `active`. Clearing it at the start is what makes a request that arrives during the pass count, and one made before the pass doesn't fire twice. The existing interval handling in that branch probably still applies. A test should call StartDownloadLoop during a pass and check that a further pass runs, including when the running pass ends inactive.